Button styles across the mod's editor screens are chosen by bare numbers: 0 for a normal button, 1 for the gold confirm style, 3 for the red destructive style. Reading a call such as Button(rect, label, 3, canEdit) says nothing about how the button will look, and a wrong digit quietly gives a Restore or Remove button the wrong colour. Every call site should state its style by name, so the intent is clear and mistakes are easier to catch. Each button must keep exactly the look and enabled state it has today.

Today the shared Button helper takes its style as an int. In this file the choice stepper's "-" and "+", the show-all toggle and Revert pass 0. Apply passes 1, and the restore-to-blank button passes 3. The other editors follow the same pattern: mm_look, export, import, open folder and the picker's amount steppers use 0, Save and pk_apply use 1, and Remove, the row "x" and pk_clear use 3. Nothing at the call site says what those numbers mean. The numbering also leaves 2 unaccounted for. The one-per-player toggle uses `it.OnePerPlayer ? 2 : 0`, so 2 is probably a selected or active look.

I want a small named set of styles next to Button: Plain for 0, Gold for 1 and Danger for 3. Then I replace each literal with its name, keeping the same mapping so nothing changes on screen. I considered a comment at each call or private int constants. An enum is better because the compiler checks it, and the parameter type then documents the allowed values. The enabled expressions, such as `canEdit && idx > 0` or `canEdit && dirty`, stay as they are. Only the style argument changes.

The one-per-player toggle needs care, because it computes its style from a condition instead of passing a fixed value. I still need to look at how Button's signature will accept that int expression. That could be an int-backed enum with an explicit cast, an added value for the selected look, or a kept int overload. Whatever I pick, that call must keep compiling and must still look the same in both states. Calls that leave the style out, like the copy button, have to keep their current default. Toast also takes ints for its kind, but that is a separate cleanup.

A test should pin down that each named style draws exactly as its old number did. In particular, Danger must come out as the red style and Gold as the confirm style. It should also check that disabled buttons stay disabled under the same conditions as before. Every call site across the other editors and the picker must be converted, so that no bare numbers remain mixed in with the named styles.